The object tracker in App.Caching does not build against the current object syncer, which exposes its current object and completion state as method calls rather than properties. The tracker's last constructor argument is also named `isServerSide`, but all it does is decide whether each tracked object's syncer writes to the platform logger. I want the tracker to compile again and the flag to be named for what it does.

The tracker takes a `bool isServerSide` and passes it as the last argument to every `ServerObjectSyncer` it creates. Inside the syncer, that argument only picks between `Platform.Instance.logger` and a `FakeLogger`. The factory already sets it from `!configs.SimulateBackend`, and its comment says the flag reaches the tracker as `enableLogging`. So the field, the constructor parameter and the forwarding call should all be renamed to `enableLogging`, matching the syncer's own parameter. The behaviour stays the same. Only the name changes, so nobody reads it as a client/server switch. `GetObject` and `IsReady` read `CurrentObject` and `IsCompleted` as properties. The syncer calls `CurrentObject()` itself, so that is a method, and `IsCompleted` is probably a method too, which I still need to confirm.

I could add property wrappers to the syncer instead. I'd rather keep one form and fix the callers. Indexing `states[id]` still throws for an id that is not tracked, which is deliberate. Other callers of the tracker constructor need a look in case they pass the flag by name. A test should build a tracker with logging off and check that `GetObject` returns an object carrying its id. It should also check that `IsReady` stays false until the syncer's completion resolves.